A numeric editor component notifies its parent of a new value without waiting for the parent's handlers. Async parent handlers can still be running, or can fail silently, while the component carries on. Value-change notifications should be fully awaited so that parents see changes in order and errors are not lost.

Right now `HandleValueChange(decimal)` is a void method. It sets `Value` and then calls `ValueChanged.InvokeAsync` and `OnValueChange.InvokeAsync` without awaiting them. The `ChangeEventArgs` overload is also void and calls it synchronously. The returned tasks are dropped, so an exception in an async parent callback is probably not observed, and `OnValueChange` can start before the binding update from `ValueChanged` has finished. I will make both overloads `async Task` and await each callback in turn. The `ChangeEventArgs` overload will await the decimal one. Blazor accepts Task-returning event handlers, so the markup bindings should keep working. I won't use fire-and-forget with error logging, because awaiting is what Blazor expects and it keeps the two callbacks in order.

The `Value != newVal` guard and the silent ignore when `decimal.TryParse` fails stay as they are. The same pattern of an unawaited `InvokeAsync` or an `async void` handler appears in other components, such as the icon picker and the basement call save. Those get the same fix. A test should check that `OnValueChange` runs only after an async `ValueChanged` handler completes, and that an exception from a callback reaches the renderer instead of being dropped.